The hours-and-costs details view model is out of step with the names that the shared enums and APIs around it now use. It still uses older or Norwegian-style members for price origin, salary-code filtering, trip source and type, salary-code settings, rights flags and value-picker button sets. It also passes named arguments to the order picker and the groupings builder that no longer fit their signatures. It needs to build against the current names again, and the screen must behave the same: the same pickers, price origins, filters and trip handling as before.

This view model leans on many shared enums, and nearly every place it uses them now names members that the shared layers seem to have renamed. When `_isSalaryCodeTypeTimeForAmount` is true it picks `ValuePickerButtonSet.TimeSpanPositive`, and otherwise `NumericPositive`. The pricing setup and the save path compare against `EPriceOriginCostElement.Avtalepris`, `Timekategori` and `Lonnsart`. Salary codes are loaded with `SalaryCodeFilteringType` values such as `MilageSalaryCodes`, `Common` and the `OtherCostsRoad*` family. The trip update switches on `TripSource.DetectedOrManualAdded` and `AutomaticDetected`, and sets `TripType.Private` or `Business`. The flag checks use `SalaryCodeSettings.ShowInfoOnMain`, `RequireMileage` and `EnumSettingsRights.RegAnsatteTimerAndreAnsatte`. Neighbouring screens are being moved the same way: the absence and customer screens drop their named arguments, and the address screen switches to `MultipleAdressLines`. So the cause is a rename at the source, not a bug in this file.

I am mapping each old member to its current name and not adding aliases or wrappers. Those would only hide the old vocabulary and leave two names for one value. The mapping is `Avtalepris` to `AgreedCustomerPrice`, `Timekategori` to `CompanyIncomeCategory` and `Lonnsart` to `SalaryCode`. The button sets become `WorkHoursTime` and `WorkHoursAmount`, and the mileage unit becomes `LonnsArtUnit.Km`. The trip cases become `ABAX` and `GPS`, and the trip types become `PRIVATE` and `WORK`. The filters become `Mileage`, `All`, `Parking`, `TollRoad` and `Ferry`. The info and mileage flags become `TMSInfoShow` and `MileageAllowed`. `MileageAllowed` now shares its name with the property that reads it, which reads better than before.

Some mappings are not plain one-for-one renames, and I need to confirm their underlying values before trusting them. In GPS mode the old choice was `Overtime` when no income categories exist and `OtherCosts` when they do. The new names are `HoursTravelLog` and `IncomeCategoryHoursTravelLog`. The comment there still speaks of overtime and other-cost codes, so I should check that the manager filters the same way and probably update the comment. The other-employee warning checks a rights flag, and `EnumSettingsRights.Hours` sounds broader than "register hours for other employees". I need to check the bit value, or the toast may show for more users than before. The same goes for `TMSInfoShow` against `ShowInfoOnMain`.

The call sites need care too. `OrderListViewModel.NavigationData.PickerMode` is currently given `display1000Records: false` and `allowMultiChoose: false`. I will pass only the callback, so I must confirm that the remaining overload or its defaults still give a single-choice picker without the large record set. For `GroupingsSettingsBuilder`, the absence screen's call suggests the second parameter is now `isAlwaysOptional`. The old name `vis_kb_Admin` no longer fits, so I will pass `false` by position, and the value stays the same.

I also need `NorbeVio.Resource.LocalizedStrings` in scope next to the graphics namespace, as the customer screen does. Other files touched by the same rename, such as the driver's-log unit text, change on their own. This file does not depend on them beyond the shared enums.

Tests should pin down the behaviour, not the names. Toggling time-for-amount should switch between the two button sets. A saved model should get the agreed-price origin when the agreed checkbox is set. Otherwise it should get the income-category origin or the salary-code origin, depending on `IsIncomeVisible`, and an agreed price should clear `PriceDiscount` to 0. An ABAX trip should be marked used, typed private or work from `IsDriverLogPrivateFieldsVisible`, and have its private distance reset to 0, while a GPS trip stays untouched. The parking, toll and ferry lists should each load from their own filter, and a mileage-required code should switch its unit to kilometres.